The mapper helpers for filtered entities convert between file-format types and internal types. They assign each freshly built value to a temporary local and then immediately return it. That adds noise without doing anything. Returning the value directly should keep behaviour identical, and the same cleanup applies to similar helpers elsewhere.

Today the two map overloads do the same thing. One takes a file-format EntWithFilter and the other a BaseEntFilter. Each builds the target object via create and stores it in a local named result, then returns that local. EntWithFilter.create receives the name and the mapped base filter. BaseEntFilter.create receives the base name and the expression mapped through MapperRSQueryFromFF. The local is never read except by the return, so it is pure ceremony.

I will return the create call directly. Arguments and evaluation order stay exactly the same. Inlining is all that is needed here; restructuring the mapping or merging overloads would change more than this cleanup calls for. The mirror helper for the opposite direction and other pointer and query mappers carry the same temporary-variable pattern, and I'll tidy them consistently. Since nothing observable changes, existing round-trip mapping tests should pass unchanged. A test could pin that both directions still preserve name, base name and expression.